The asset-bundle type enum is being renamed from AlmeviaAssetBundleType to RemyAssetBundleType. The special-event screen still refers to the old name, so it will stop compiling. It needs to use the new name and keep loading its level map from the same bundles as before.

Right now the special-event screen reads the event type from RYSpecialEventDetailManager through SpecialEventParam.eEventtype. It defaults to the eSpecialEventAssetBundle member of AlmeviaAssetBundleType. When the event is e2D_Event it switches to eHalloweenEventAssetBundle. It then asks RYAssetBundleManager for "LevelMap". The enum is being renamed to RemyAssetBundleType, and every reference to the old name breaks. So the fix is only a matter of type names. The member names, the 2D-event condition and the asset lookup stay as they are. I won't add a type alias or a compatibility shim. A full rename keeps call sites consistent.

The same rename runs through other files: the Halloween indicator screen and the spine controller. The spine controller also drops its using AlmeviaLib directive. I still need to check whether this file imports that namespace. Its recipe loading casts a RecipeType to the bundle enum by numeric value, so the renamed enum must keep the same member order and values. A useful test is that a 2D event loads LevelMap from the Halloween bundle and any other event type loads it from the special-event bundle.